The upgrade badge drawing in ItemSlot brings in a one-letter local constant just to hold the "+" prefix, and then joins it to the upgrade number. That extra name makes a one-line draw call harder to read for no benefit. Please tidy it so the label is built directly. The badge must look exactly as it does now: same text, position, size, outline and colour.

Today, when def.Upgrade is above zero, the code declares a const string p holding "+" and builds u as p plus the upgrade value. It then measures u with font.GetStringSize at size 11 and draws it right-aligned at SlotSize minus its width minus 3, at y 15. It draws a black outline of 3 first and then the text in colour 7fe0ff. The constant is used only once and adds nothing, since the literal "+" is just as clear. I'll inline it so u is "+" concatenated with def.Upgrade directly. The same cleanup of single-use locals is happening in WeeklyPanel and StatusPanel.

I'm deliberately not reworking the rest of the line. Pulling the repeated position vector or the colour into locals, or sharing a helper with the star drawing, would be a bigger refactor than this tidy-up calls for. Behaviour has to stay identical. The guard is still Upgrade > 0, and the measured string must match the drawn one so the right alignment holds for multi-digit upgrades. If there is any rendering check, it should confirm that the label still reads "+N" at the same spot.